The presentation tests are flaky depending on the order they run in. Several tests each create their own small "tiny" model with a fixed ID (31, 33, 34, 35) just before using it. Other tests create models that take the next free model ID, so the outcome depends on which test runs first. The tests should pass in any order.

Right now `ModelGridChangesTheFillingOrderOfTheSelectedCells`, `ModelAndCellAreCreatedFromTheirEditWindows`, `NewModelSimulationTakesDroppedSourcesAndTracedCell` and `ResultGridsShowTheStoredResultsAndTheDailyGraph` each call `PresentationTests.CreateTinyModel` with a hard-coded ID at the top of the test. `ModelAndCellAreCreatedFromTheirEditWindows` also creates a model through its edit window and reads back a `modelID`. That new model probably gets the next free ID. So if it runs before the others, it can land on 33 or 34. Then the later `CreateTinyModel` call for that ID collides, or finds the ID already in use, depending on what the helper does. It also works the other way round: the ID that test expects depends on which tiny models already exist. The ordering of xUnit tests is not something I want to rely on.

The fixture setup already runs once after authenticating as admin and keeping `administrator`. That is the natural place to create all four tiny models, before any test body runs. Every test then sees the same starting set of IDs, and any model created during a test takes an ID above them. I'll move the four calls into a single loop there, with a comment explaining why, and drop them from the individual tests. The simulator calls in the result-grid test stay as they are; they only need model 34 to exist. I should still check that `CreateTinyModel` works under the admin principal at fixture time and on whichever thread it needs. The check that matters is running the class in different orders and in isolation.